The player picks out the active game objects the same way in three places, and the per-scene printout walks the live object list directly instead of a copy. All three walks should behave the same, so that objects created or destroyed mid-walk never break the iteration.

Right now Frame and Send each filter GameObject.live by activeSelf and take a ToList copy before walking it, because the scripts they message (Start, the gesture messages) may add or destroy objects during the walk. The scene printout at the end of a scene uses the same filter but walks it lazily with no copy. It only reads names and transforms, so it probably doesn't change the list today. Still, it is the one walk that would fail if the live collection were modified during it, and the same expression is written out three times, which is how the copy got left off.

I'll move the filter-and-copy into one small static helper on Player, with a comment saying why it copies, and call it from all three places. I prefer this to adding ToList by hand at the printout, because one helper keeps them from drifting apart again. The Start ordering in Frame and the message dispatch in Send don't change. A test should have a script create and destroy objects from inside a sent message, and check that the scene dump still lists the active objects without an enumeration error.